Some local variable names in the duplicate-patient scan mislead the reader. The set that collects every patient ID found in any duplicate group is called `group`, yet it is not one group. Rename it, along with similarly vague locals elsewhere, so the code says what each holds. Behaviour must not change.

The duplicate scan in PatientsViewModel loads the names via NamesForDuplicateScanAsync. It groups non-blank NationalIds (trimmed, case-insensitive) and phone numbers reduced to digits, skipping empty digit keys. Every member of each group with more than one entry goes into a HashSet<Guid>. That set is named `group`, and it sits right beside loop variables `g` that really are groups. So a reader easily takes it for a single group, when it is the union of all duplicate IDs that later goes to ByIdsAsync. Calling it `duplicateIds` describes what it holds and what the repository receives.

This is a rename only, so I keep the grouping keys, filters and the ByIdsAsync call exactly as they are. The same cleanup applies elsewhere. In BookAppointmentViewModel, `pid` becomes `providerId`. In the DbContext query-filter builder, the parameter `byId` becomes `entityParam` and the accumulated expression `not` becomes `filter`, because after the clinic AndAlso it is more than a negation. No new tests are needed. The existing duplicate-scan and query-filter tests should still pass unchanged, which is how I will confirm nothing shifted.